The button pulse animation in the rateUs script is hard to read and maintain. The coroutine that grows the button by 1.2 times on x and z and then shrinks it back uses throwaway names such as bla, bla2, bla5 and bla6, plus a second counter called progress2. Each step also stores its interpolated value in a separate temporary first. Anyone touching the animation has to work out what each variable means. I want the code to say plainly what it does, with the visible behaviour unchanged: same timing, same scale targets, same easing.

The coroutine works in two phases. The first loop steps progress by Time.deltaTime * 5.5 and eases x and z from startingScale up to 1.2 times startingScale with Mathf.SmoothStep. For each axis it reads _btn.transform.localScale, overwrites one component and writes the whole vector back, so y keeps whatever value it already had. The second phase runs only if localScale.x is at or above 1.2 times the start. The comment notes that SmoothStep clamps, so that check holds when the grow loop ends. It then steps progress2 by Time.deltaTime * 4 and eases both axes back down. The logic is sound. What hurts is the naming: bla is the eased x, bla2 the vector carrying it, bla5 and bla6 the same for z, and progress2 says nothing about shrinking.

The change is purely a rename and tidy. The SmoothStep result goes straight into the component of a vector named for its purpose, scaleWithNewX or scaleWithNewZ, and progress2 becomes shrinkProgress. The extra parentheses around startingScale.x*1.2f in the shrink arguments go too, which changes nothing. I could merge the two reads and writes per frame into one, setting x and z on a single vector. That would almost certainly behave the same. Still, I keep the separate read, modify and write per axis, so this stays a naming change with no chance of shifting behaviour.

Edge cases to keep intact: the loop conditions stay <= 1, the rate constants 5.5 and 4 stay put, the >= guard before the shrink phase stays, and y is never touched. Nothing outside this coroutine should need to change, since only local names move. The check is that a tap still shows the same pulse: x and z peak at 1.2 times the start and settle back to startingScale.